In the block-placement code, the ghost's rotation step is a local variable named BuildRot, the same name as the member that stores the placed block's rotation. This makes the scroll-to-rotate code hard to read. Give them distinct names without changing how placement or rotation behaves.

In BlockScript, the ghost-positioning method declares a local Vector3 BuildRot with y set to 90. It serves only as a yaw axis that scales the "Select" scroll input, divided by 1000 and negated, into a small per-frame rotation. A few lines later the method writes this.BuildRot = this.transform.rotation, and the this. qualifier is the only thing keeping the stored rotation apart from the local vector of the same name. That is easy to misread, and an edit that drops the qualifier would hit the local instead of the member.

I'll rename the local rather than the member, because the member probably has users elsewhere while the local lives only inside this method. BuildTurn says what it is: a turn step, not a stored rotation. InventoryBlock.PosGhost has the same local and the same Rotate expression, applied to Ghost, so I'll rename it there too to keep both paths alike. Whether that class also has a BuildRot member still needs a look. Nothing else should change. A test should confirm that scrolling turns the ghost by the same amount as before and that the member BuildRot still gets the transform's rotation.